When attribute values are recalculated from a product formula, two things go wrong. First, the formula template is saved to and restored from a field that every instance of the class shares. If two recalculations run at the same time, one can put back the other's formula, and products end up evaluated against the wrong expression. Second, any failure during the recalculation, such as a non-numeric attribute id in the formula, is silently swallowed. No values get saved, yet the method still returns a result as if nothing went wrong. Each call should restore its own formula, and failures should reach the caller.

Right now the method copies objpro.RegEx into the static RegEx field. For each product row it substitutes attribute values into objpro.RegEx, evaluates the result, and then writes the static field back into objpro.RegEx so the next product starts from the original placeholders. Because the field is static, a concurrent call can overwrite it between the copy and the restore. That call's formula then leaks into this one. The surrounding try ends in an empty catch (Exception), so a bad id, where Convert.ToInt32 throws, silently aborts the whole pass. The method then goes on to read ds and build a ProductAttribute result, so the caller cannot tell the values were never saved.

I'll hold the template in a local string, regExTemplate, and restore from that. I'll leave the assignment to the static RegEx in place, since other code may still read it and removing it is a separate question that needs a look across the project. Making the field an instance field wouldn't help either, because the bug is about sharing state across calls. For the catch, I'll rethrow with a bare throw so the stack trace is kept, rather than deleting the handler or wrapping the exception. The comments describing the static restore and the swallowed failure need updating to match.

Callers of this method now have to handle exceptions that used to vanish. That needs checking at the call sites. A test should show that a formula like "[x]" with a non-numeric id throws to the caller instead of returning a result. Another should show that several products are each evaluated against the original template. Ideally a third shows that two recalculations running in parallel with different formulas don't interfere.